There is no test proving that an effect tied to an NPC's animation state appears and disappears at the right moments. When an NPC such as 妙妙 enters the configured state ("跳舞"), the effect object should become active. Playing a different state first should not trigger it, and leaving the configured state should deactivate it again. This needs coverage so regressions in state-driven effects are caught.

An AnimatorEffect pairs a start and an end NpcAni, each with a NpcType, an animation name and an IsEnter flag. The expected behaviour is that the effect reacts to the state machine behaviour on the NPC's animator. That NPC is found through PlotRoleController.Npcs. The effect should turn EffectGameObject on when the NPC enters the start state and off when it exits the end state. Nothing in this file exercises that yet. I'll add a fact that wires up the whole chain: a scene started with PlotRoleController, an AinmationPlayer NPC named 妙妙 with an AnimationStateMachine behaviour, and the NPC registered in Npcs.

The effect component goes on an inactive holder. I activate the holder only after StartNpcAni and EndNpcAni are assigned, then run one Player.Frame() so any subscription made on enable or start happens with the final configuration. The test should pin three things. Playing an unrelated state ("挥手") leaves the sparkle hidden. Playing "跳舞" shows it. Moving on to "待机" counts as an exit from "跳舞" and hides it again. Whether the subscription is made on enable or on start still needs a look. The frame step covers both cases.